In the convertor's per-line loop, each non-blank line gets copied into a local variable named linn, which is then used for delimiter counting and position lookup. The copy adds nothing and the unclear name confuses readers. Tidy this up with no change in behaviour.

Inside the loop over lines, once a line passes the non-blank check (line.Trim().Length > 0), the code assigns it to linn. It then uses linn in two places. The first is passing it to DText.CountOccurences with the delimiter d to fill delimiterCount for row r. The second is passing it to DText.GetCharPosition to find the c-th occurrence that becomes columnOrdinal. Strings are immutable and linn is never reassigned, so it always holds the same value as line. The alias serves no purpose, and its odd name makes a reader wonder whether it differs from line somehow.

I'll delete the local and pass line directly to both calls. I'm not renaming the loop variable or touching the DText helpers, because the goal is only to remove the alias. There are no edge cases to worry about, since the values passed are identical. The column-position comment and the columns/delimiterCount bookkeeping stay as they are. Any existing test on column detection for mixed-width delimited input should still pass unchanged.